When the picture viewer opens, it has to load the chosen image file, show it under the given title if there is one, and fit it to the workspace. It also has to remember the window's starting size and position so Reset and Fit can go back to them, zoom in even steps, and start with the right zoom buttons enabled.

The constructor already attaches Me.Load to PictureViewer_Load, so the open-time setup goes in that handler. I use Load rather than the constructor because Me.Size and Me.Location have their real values only then. The handler reads mImageFileName into a Bitmap, puts it in PictBox, and sets Me.Text only when mTitle is not empty. It sets mLandscape when width >= height, so a square picture counts as landscape. It sets mZoomH and mZoomW to a tenth of the form's height and width, stores mInitFormSize and mMyInitialLocation, calls SetAspectRatio, and then enables btnSmaller and btnBigger from btnSmallerAccess and btnBiggerAccess.

I also hook Workspace.Resize so the aspect ratio is applied again when the workspace changes. It is an anonymous lambda, so it cannot be removed by name later. I probably need to detach it on close so a disposed form is not called, which needs a look. A Bitmap created from a file keeps that file open until it is disposed, so the close path should dispose mImage. A test should check that after load the title follows mTitle, the button states match the access functions, and Reset returns to the stored size and location.